Several grid methods store a computed value in a local variable and then return it on the next line. The group-by evaluators for month and year dates do this with `monthDateTime` and `yearDateTime`. This adds clutter and may trip code-analysis rules. These methods should return the expression directly, and behavior must stay exactly the same.

In the month and year `IGroupByEvaluator.GetGroupByValue` implementations, the code gets `cellDate` from `DateEvaluator.GetGroupByValueHelper`. It builds a new `DateTime` set to the first of the month, or to January 1 of the year, assigns it to a local, and returns that local. The local has no other use. It holds no debugging value and is not used elsewhere in the method. So the only problem is readability, plus a likely analyzer warning about unnecessary assignments. I'll return the `new DateTime(...)` expression directly and keep the same constructor arguments. The result is still boxed as an object the same way, so group-by values and comparisons are unaffected.

The same pattern shows up in other grid files: a null-text fallback, the filter comparison operator resolver, and a `ResolveAppearance` override. Those get the same treatment so the cleanup is consistent. There are no edge cases, because evaluation order and side effects don't change. Existing group-by tests should still pass. A useful test would pin that a date mid-month groups to day 1 of that month, and to January 1 of that year.